If the microphone is found but never starts delivering samples, the manager reports a timeout and offers a retry dialog. The device, however, keeps recording after that. Declining the retry leaves the app holding a recording it no longer uses. The next attempt may also start against a microphone that is still open. After a startup timeout, the microphone should actually be released.

I also want host-level test coverage for the microphone flow: starting, per-frame updates, pause, resume and stop. The no-device and timeout error paths should be covered too, including the retry dialogs and what the caller is finally told.

The startup coroutine in `MicrophoneManager` waits for `Microphone.GetPosition(activeMicrophoneName)` to move past zero. If it is still `<= 0` once the wait runs out, it calls `StopListening()`, shows `ErrorTimeout` through `ShowErrorMessage`, and breaks. `StopListening` on its own evidently does not end the recording here. At that point the manager has not reached the listening state, so its stop path probably skips the device or only tears down what a successful start would have set up. I still want to check exactly what it guards on. Either way, `Microphone.IsRecording` on that device stays true after the timeout.

The narrow fix is to call `Microphone.End(activeMicrophoneName)` right after `StopListening()` in the timeout branch. The alternative is to make `StopListening` always end the device. I'm keeping that out of scope. `StopListening` is the public stop used in the normal flow, and changing its conditions could affect pause and resume or stopping before initialization in ways I haven't checked. Ending the device by name in the one branch that opened it but never got samples is explicit. It also cannot hurt a device that is already stopped.

Edge cases matter here. A null device name means the default microphone, so the end call must use the same `activeMicrophoneName` the start used. The timeout path should still end with the manager not initialized once the user declines the retry. The error must reach the caller's callback exactly once, with no success callback fired.

The tests need the host to simulate microphone hardware: device lists, supported sample rates, and a device that records but never advances its position. Some of that may need adding to the host harness, and I need to look at what exists. The component's wait type has to be set before `Awake`, so the helper builds the GameObject inactive, sets the private field, then activates it.

The first test should pin down the normal path. The success callback fires once. `IsListening` is true, the audio source plays, and `InputSampleRate` picks the top of the reported caps. Updates tick while listening, stop while paused and resume afterward. `StopListening` ends both recording and playback. The second test starts with no devices and expects the "No microphone was found" retry dialog. It then clicks Yes with the devices present but not answering. After 4.5 seconds "USB Mic" must still be recording, and one second later it must not be. A timeout dialog appears. Clicking No must hand back exactly `ErrorTimeout` and leave `IsInitialized` false.